The interop helper code, plus a few spots in the settings and chart code, is cluttered with casts that do nothing. Boolean results pass through a byte before being compared with zero. Pointers are cast to void* before being handed to delete, free or memset. Null and int constants are boxed to object explicitly, and literals are cast to their own type. This noise makes simple logic such as the DllMain reason checks hard to read and review. I want these expressions written plainly, with no change to behaviour or to the marshalled signatures.

The helpers around the DllMain state all follow one pattern. They compute an int named result (or inDllMain, inVcclrit), set it to 1 or 0 in branches, and then test the byte-cast value against zero. IsProcessAttaching and IsProcessDetaching go further: they build a ternary 1 : 0 from __native_dllmain_reason == 1u or == 0u, cast it to byte, and compare it with zero. Elsewhere, pointers are cast to void* before being passed to delete, free and memset. GCHandle.Alloc receives (object)null, GC.KeepAlive receives (object)int.MaxValue, a comparison uses (uint)0, and two char stores use (sbyte)0. None of these casts changes the result. They only make the intent harder to see.

The byte truncation is the one cast I need to think about, because (byte)x != 0 differs from x != 0 when x is a nonzero multiple of 256. In the methods I'm touching, the branches only ever assign 1 or 0 to these locals, so dropping the truncation is exact. For the locals whose zero-assigning branch I'm not reading closely right now, it is probably the same, and I'll confirm before relying on it. The two reason checks collapse directly to __native_dllmain_reason == 1u and == 0u. The combined "neither attaching nor detaching" test becomes != 1u && != 0u, which is the same condition without the ternaries.

I'm choosing to remove the casts inline rather than route the repeated "int flag to bool" step through a shared helper. A helper would add a name and an indirection for something that is already a single comparison. It would also not help the pointer and boxing cases, which are a different kind of noise. The MarshalAs U1 return attributes stay exactly as they are, so the native-facing signatures are unchanged.

For the pointer arguments, removing (void*) relies on the implicit pointer-to-void* conversion. That only holds if delete, free and memset have a single void* parameter. If any of them has an overload for a more specific pointer type, the bare call could bind differently, so I still need to check their declarations. GCHandle.Alloc(null) is unambiguous because the only one-argument overload takes object. GC.KeepAlive(int.MaxValue) still boxes, just implicitly. Assigning the constant 0 to an sbyte location is an implicit constant conversion, and 0u < count compares the same values as (uint)0 < count.

The same cleanup applies in the neighbouring files. DestructFacNode's delete((void*)facet) gets the same treatment as the other delete calls. In the settings code, the (Stream) casts go away on Deserialize and Serialize, along with the (object) on the settings argument. FileStream matches only the Stream overloads of XmlSerializer, not the TextReader/TextWriter or XmlReader/XmlWriter ones, so overload resolution is unchanged. The chart code drops the (double) on maxValue assigned to AxisY.Maximum, which converts implicitly.

A test should confirm that behaviour is identical. IsProcessAttaching should be true exactly when the reason is 1 and IsProcessDetaching exactly when it is 0. The combined check should return true only when the reason is neither, and false for 0 and 1. The allocation helpers should still produce a handle stored through the root pointer. The settings file should still round-trip through serialize and deserialize. Beyond that, the project should build without new warnings or ambiguous-call errors, which is the main risk in dropping the pointer casts.